The test fixture can only build recorders with camera hardware, so no test covers an I/O module: hardware that has a MAC, an input and an output, but no camera. Tests need such a device so the importer's handling of camera-less hardware can be exercised.

The fixture builds recorders with AddRecorder and hardware with AddHardware, and Under lists a parent's children of a given kind. Nothing yet produces a device that has inputs and outputs but no camera. Tests that want one would have to put together FQIDs and properties by hand in each case, which is repetitive and easy to get wrong. I will add a fixture method for this. It calls AddHardware with null in the last argument, which I take to mean that no camera is created (I still need to check this). It sets the MAC under "GmsCamMac", the property key the importer probably reads for matching. It then adds one InputEvent and one Output item. Each carries the recorder's server id and the module's ObjectId as parent, just as the other child items do.

Putting this in the fixture keeps the setup in one place and keeps tests short. A test should show that the importer matches the module by its MAC and does not look for a camera under it. It should also show that Under(module, Kind.InputEvent) and Under(module, Kind.Output) each return one item. The camera-less case is the edge to watch: code that assumes every hardware has a camera should not fail on this module.